The code that saves and loads the ResetLaunch settings uses local variable names that don't describe what they hold. The save path builds each setting element in a variable called `bigents`. The load path reads each one into a variable called `ents`. Neither name says that the variable holds a single XML element, so the routines are harder to read than they need to be. I'd like clear, consistent names in both directions. Saved files, loading behaviour and error handling for bad values must stay exactly as they are.

In the save routine, one `XElement` variable named `bigents` is reused for six settings: StartBtn, StopBtn and RestartBtn as decimal key masks, UseLocation as "True" or "False", and the X and Y of Location. Each time, the variable gets a new element, receives its value and is added to root. The load routine does the same in reverse. It looks up each child of root into a variable `ents`, checks it for null, and parses its Value with int.Parse or bool.Parse into confXml. The two names differ from each other, and neither says that it holds one element. It is unclear what "bigents" was meant to mean.

What I want is readability. I'll rename both variables to `element`. The same name in save and load makes the two routines read as mirrors of each other. The saving and loading code for the application list is getting the same kind of cleanup, where `xml_appid` becomes `xml_field`, so the names there stop implying that every field is the app id.

The code itself suggests a bigger option. The six repeated create/set/add blocks could go through a helper or a loop over name/value pairs. Likewise the load blocks could go through a small "parse if present" function. I'm not doing that here. A pure rename is easy to review and cannot change behaviour. Pulling out helpers would touch how the bool and int parsing is chosen, and it deserves its own change if it's wanted.

Since only names change, the edge cases stay exactly as before, and I should make sure I don't touch them by accident. A missing child element still leaves the existing value in confXml. A non-numeric value still throws FormatException out of int.Parse into the existing catch. A file without the root element still leaves root null, so the first `root.Element` call throws. Location.X and Location.Y are still assigned separately, and according to the existing comment that works because Point is a struct field. The comments about decimal key masks and bool.ToString round-tripping stay next to the lines they describe.

Nothing else needs to change. Both variables are locals scoped to their try blocks, so nothing outside refers to them. I should still check that no other local named `element` already exists in either method and would clash with the new name. The compiler would catch that anyway.

For tests, a round trip pins this down. Save a config with non-default key masks, UseLocation true and a specific location, then load it back and compare each field. It's also worth checking that a file missing one setting loads with that field left at its default, and that a non-numeric key mask still ends in the same exception path. Comparing the XML that the save routine writes before and after the rename, byte for byte, would confirm that the output format hasn't moved.